The ETRN title operation still uses the old vocabulary for title kinds, origins, statuses and operation kinds. The service, the plan linker and the title sync now use the current names. Because of this mismatch, the handler can't be built against them. It would also tag and recognise its operations under the generic regulatory-submission kind instead of a kind of their own. It also asks for an attached CMS signature, although the signature travels alongside the document as a separate, detached one. I want this handler aligned with the current model so that ETRN title operations are planned, owned, signed and submitted consistently.

Right now this handler builds its operations with OperationKind.RegulatorySubmission. Owns accepts any operation of that kind whose Etrn step payload is a frozen envelope carrying our HandlerKey. Gate and Build filter titles on EtrnTitleOrigin.ThisReceiver. The ordering check waits for the predecessor to be EtrnTitleStatus.Accepted, and Build refuses a title in NotRequested. The first-title exemptions key on EtrnTitleKind.Driver. The neighbouring code already speaks a different language. EtrnService filters titles on EtrnTitleOrigin.Ours and EtrnTitleStatus.Prepared, and it checks the predecessor against Succeeded. The plan linker uses EtrnTitleKind.T1 and T3. So this file is simply out of step with the model, and I need to carry the rename through here.

Most of the mapping is mechanical. ThisReceiver becomes Ours, because both name "a title we produced and sign". Accepted becomes Succeeded, the state a predecessor has to reach before the next title may go out. Driver becomes T1, the title that creates the operator document. The Driver exemption appears in the Gate check on ProviderDocumentId, in the meta built in Build, and in the comment above the create branch in SubmitAsync. All three have to move together, or Gate and SubmitAsync would disagree about which title may lack a document id. NotRequested is the subtle one. The service comment says only titles that have "left Prepared" get an operation, so Prepared is the status for a title nobody has queued. Refusing Prepared in Build keeps exactly the old intent and stays consistent with the planner loop.

The operation kind is more than a rename. Tagging these operations as RegulatorySubmission shares that kind with whatever else uses it. Owns then leans entirely on the envelope check to tell our operations apart. I'll give ETRN titles their own OperationKind.EtrnTitle, and use it both where BuiltOperation is constructed and where Owns tests the kind. If the two sides differ, nothing would ever be owned. Any operations already stored under the old kind probably need a look, along with wherever the kind is used for filtering elsewhere.

The signature requirement currently says attached: true, but the created-document request sends the signature next to the body, not wrapped inside it. I'll request a detached CMS signature and pass it through the request field named DetachedSignature, which replaces SignerSignature. The local-signing path in the service attaches the base64-encoded signature to the Etrn step under the coordinator's SignatureAttachment name, so whatever SubmitAsync reads as signed should stay a detached blob. I should confirm that the adapter's create call accepts the renamed field and doesn't expect enveloped data.

Several other places have to agree with these names, and they probably need a look: the enum definitions themselves, EtrnTitleSync, and the adoption mapping in the service, which now uses Uncertain and WaitingForSignature. The refusal codes and the Russian messages stay as they are, so users see the same texts. Only the comment wording moves to T1 and Succeeded.

For tests, I'd pin down a few cases. Build should produce an operation of kind EtrnTitle that Owns then recognises, and Owns should reject an operation of a different kind even when it carries a matching envelope. Gate should refuse a title whose origin isn't Ours with ETRN_NOT_OURS. A T2 whose T1 isn't Succeeded should get ETRN_TITLE_ORDER. A non-T1 title without ProviderDocumentId should get ETRN_NO_DOCUMENT, while T1 passes with none. A Prepared title should get ETRN_NOT_REQUESTED. The signature requirement should be detached, and a locally signed T1 should reach the create request with its signature in DetachedSignature.